The code that fills SqlDataRecord rows for table-valued parameters casts values to the exact type they already have, such as (Int64) on Id and (Int32) on VersionNumber. This noise hides which conversions actually matter. Remove the redundant casts without changing behaviour.

Here the record builder writes Id with SetInt64 and VersionNumber with SetInt32, each through an explicit cast. The same pattern repeats across the sibling builders: (string) on string properties, (Boolean) and (Int32) on a nullable's .Value after a null check, and (int) on PersistOrder. The casts only make sense if the properties are already the target types, so they are probably identity conversions that compile to nothing. Removing them changes no runtime behaviour, and the compiler will report any property that turns out to need a real conversion.

I keep the casts that do real work, such as (int)instance.ActivationState, which converts an enum. Keeping those makes the meaningful conversions easy to spot. The comment above Id says the values are "cast without null checks". Once the casts go, it probably needs rewording. No new test is needed beyond confirming the build succeeds and the existing persistence tests still produce the same column values and RowIdx numbering.